The UI tests reach into forms' private fields and handlers by reflection. Each test class does this on its own, with the same BindingFlags lookups written out again and again. The chart dialog tests have their own private field reader, and one test builds a click lambda inline. The goal is one shared way for every test class to read a window's field, invoke its handler and raise a control's event. The tests should behave exactly as they do now, but be shorter and consistent.

ChartDialogTests has a private static Field<T> that is typed to FrmChartInfo. Its picture test also fetches pbxPicture from FrmMain with a raw GetField call. It then builds an Action<string> named click, which invokes a handler with a null sender and EventArgs.Empty. Other test classes repeat the same pattern: an inline GetField or GetMethod with NonPublic | Instance, or OnClick invoked on Control. One class already has private Field and Call helpers built on an Inst constant. I'll lift those into a shared internal static TestKit with a Raise for On... methods, and bring them in with using static in each test class.

The shared Field takes object and resolves the field through o.GetType() rather than a fixed form type. That works here because FrmChartInfo and FrmMain declare these fields themselves. Call passes a null sender and EventArgs.Empty by default, which is what the click lambda did, so the handlers see the same arguments. ChartDialogTests' own Field has to go, or it would hide the imported one, and its FrmChartInfo parameter would not take the FrmMain in the picture test. Its Answer helper presumably still uses Field for FrmChartInfo, and the generic object version covers that. Whether System.Reflection is still needed in this file needs a look, since other code there may use it. No new assertions are needed. The existing picture test should still pass, showing the picture after bsChartList_CurrentItemChanged and hiding and clearing it after deletePictureToolStripMenuItem_Click.